The default chart style tables set up text formatting by writing straight into `TextFormat`'s private backing fields, such as `_r`, `_t`, `_v` and `_ae`. In other copies of these tables the same fields are called `_kern`, `_spc`, `_baseline` and `_effectList`. Because of this, every style table depends on internal naming it should not know about, and it breaks whenever those internals change. The chart style defaults should set kerning, character spacing, baseline and text effects through `TextFormat`'s public members. The resulting default styles must stay exactly as they are today.

Right now each default chart style entry builds a `TextFormat(true)` with an object initializer. Font size, bold and capitalization are set through public members like `FontSize`, `Bold` and `Capitalization`, but kerning is set by assigning 1200 to `_r`. The title-like entry at index 24 also sets `_t = 100` and `_v = 0.0`. Its outer shadow list is attached afterwards by assigning `entry._defRPr._ae`. One sibling style file does the same with differently named fields, namely `_kern`, `_spc`, `_baseline` and `_effectList`. The underlying problem is that these tables are coupled to `TextFormat`'s storage layout, and that layout is not even named the same way everywhere.

The cleanest fix is to go through the named members `Kerning`, `Spacing`, `Baseline` and `Effects`. Those names say what each value means, so a reader no longer has to guess that `_r` is kerning or `_v` is baseline. I could instead leave the fields as they are and add comments, or make the fields internal, but either way each style file would stay tied to whatever the fields are called. The call sites should depend on meaning, not on storage.

Before switching, I need to confirm in `TextFormat` that these members are plain pass-throughs to the same storage. If a setter also marks the property as explicitly specified, or normalizes the value, the entries could serialize or merge differently than they do now. That matters most because the constructor takes `true`, and that flag probably affects defaulting. I should check whether `Baseline = 0.0` really stores a zero or gets treated as "unset", since today the field assignment records it unconditionally. Likewise, `Effects` must accept the list type each file builds: one file uses `DynamicArray<Effect>`, the others use `effects`.

All the style-table files that carry these assignments have to change together: this one, its siblings, and any further copies. Otherwise some files would still use the old field names. A test should snapshot the default run properties for every entry of each style table, covering kerning 1200 on all of them and spacing 100, baseline 0 and the single outer shadow on entry 24, and compare against the values today. It should also round-trip a chart through save and load to confirm the emitted text properties are unchanged.